Keys in the configuration document are looked up inconsistently. Reading ignores case and surrounding spaces, but writing needs an exact match, so a key that reads fine can end up added again as a duplicate column when it is set. SetValue should find the same existing entry that GetValue finds.

GetValue walks the columns of dsXmlDoc.Tables[0]. It treats a caption as a match when dc.Caption.ToLower() equals key.Trim().ToLower(). SetValue compares dc.Caption==key exactly. So a key like "Server " or "server" is found by GetValue, but SetValue misses it and probably falls through to the code that adds a new column. The document then holds two near-identical entries. I'll make SetValue use the same normalization as GetValue. When writing, I'll index the row by the matched DataColumn dc instead of the raw key, because the key may differ in case or spacing from the real caption. I'm not touching how the caption itself is compared. Like GetValue, it is lowercased but not trimmed. I'll also rewrite both comments so they describe the shared rule instead of the mismatch.

The code after the loop, which adds a missing key, still needs a look. It should probably trim the key before it makes the column. A test should set a value using a key that differs only in case and surrounding spaces. It should then confirm that no new column appears, and that GetValue returns the updated value.